The generated controller files in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace, along with related controller and model files, carry large blocks of using directives for namespaces they never reference. These include document managers, workflow session management, BLTemplate API contracts, DataSheetManager models and procurement document entities. This creates needless coupling to other assemblies, adds noise for reviewers, and makes real dependencies hard to see. Please trim the import lists down to what each file actually uses. Behaviour must not change.

This controller file opens with a long using block. Several entries appear to be unused: Fenlalio.CommonLibrary.MvcLib.ModelComponents, MvcLib.Downloads, DynamicComponents, WorkflowSessionManagement, DocumentsManager.Entities, ProcurementProcedureProfile.Engine.Services.Contracts, BLTemplate.Services.API.Contracts, DataSheetManager.Models, DataSheetManager.Entities and ProcurementProcedureDocuments.Entities. The block also mixes tabs and spaces, which suggests these lines built up over time without ever being pruned. The sibling controller and model files in the same area have the same problem, so I am cleaning them in the same pass rather than fixing only this one.

I am removing only imports that no symbol in the file resolves through. I am not reorganising, sorting or adding aliases. Some imports stay: the DSManager alias for AlneDex.DataSheetManager, and AlneDex.CommonBusiness.Entities and AlneDex.ProcurementProcedureDocuments.MetaModel, because they are still referenced or because I have not confirmed they are unused. There are two risks. Extension methods can be brought in silently by a namespace import. And a type whose name exists in two namespaces could bind differently, or become ambiguous, once one namespace is gone. For each removed namespace I still need to check the rest of the file for extension calls or short type names that only that namespace supplied.

There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new errors or ambiguity warnings, and that the existing tendering controller tests still pass. If these files are regenerated by a tool, the template probably also needs updating so the unused imports do not come back, and that still needs a look.